After signing in and buying an in-game item from the server, the wand count the client shows and stores does not follow the server's inventory. It seems to build on a local starting value instead. The server is the authority, so the count after a purchase should equal what the server now holds. Otherwise players see items they do not own.

The test signs in, starts a level from a stage ball, and buys the wand through an exchange. It then checks that the server's count, SHOP.INGAME_ITEM_COUNT[SHOP.WAND] and the label_wand text all read 6. The test later resets SHOP.INGAME_ITEM_COUNT to three each, so the client starts with a default of 3. A result of 6 probably means the purchase is added on top of that local default, and the server's starting count is never really checked. If the server held something different, the client would drift from it.

I want to make the server's count visible in the test. I start the server at zero for item 1 before signing in. A single purchase should then leave the server, the SHOP count and the label all at 3. I also keep checking that jewels drop by SHOP.INGAME_ITEM_PRICE[1] and that no popup opens. On the client side, the count after sign-in and after the exchange probably needs to be read back from the server's answer rather than added locally. I still need to look at where sign-in and the exchange handler set SHOP.INGAME_ITEM_COUNT. Other tests that assume the default of 3 survive sign-in may need updating too.